The tutorial code compares the selected level against a bare literal 2 to mean "the fight tutorial level", and it uses throwaway variable names like tm. Readers can't tell what the number means. Renumbering levels would also silently break the tutorial. The intent should be readable, with behaviour unchanged.

In tutorialScripts, the branch after the first tutorial setup checks Constants.Selected_Level == 2. StickManEscape's checkpoint handler makes the same check before looking at PreferenceManager.getFighttutorial(). Both literals mean the fight tutorial level. If someone changes one and forgets the other, the fight tutorial and its preference flag drift apart. I'll compare against a named Constants.fightTutorialLevel in both places and give it the value 2 so nothing changes at runtime. I'm not touching the `== 4` checks tied to Level4Scenario in StickManEscape. They belong to a different scenario.

While I'm in here, FirmhandOnEnemy's timer tm becomes elapsed. It is only a rename: the loop still runs until one second of Time.deltaTime has built up, and it still pins EnemyPointer 100 units left of LastEnemy. Other renames in the same spirit go into the neighbouring controller files. A test should check that level 2 still triggers the fight tutorial branch and the checkpoint preference path.